Game logic in the command processing code reads the status value that decides whether an entity still has a full-round action through a bare number, 458812. Nobody reading it can tell which status is meant. It should refer to that status by a meaningful name, in line with the other magic game-logic IDs being replaced across the codebase.

The method decides whether an entity has any action left. It checks `IsActionAvailable` for the standard and movement actions. For full-round actions it reads `GetStatusValueOrDefault(458812, 0f)`, divides by 3 and compares the result with `>= 1f`. The bare 458812 hides that this is the agent's Rage status. The comment's worked example still holds: 3 or more yields one full-round action, while 2.9 gives about 0.97 and counts as none. The default of 0 when the status is missing means no full-round action.

I'm replacing the literal with `GameLogicIDs.AgentStatusValues.Rage` and leaving the arithmetic and threshold alone. That matches how the sibling files now use named IDs for visual detection ranges, awareness states, activities and throw styles. I still need to confirm that the Rage constant really equals 458812. A test should show that a Rage value of 3 makes the check true, that 2.9 alone makes it false, and that a missing status defaults to false.